Several type-name checks call `.ToString()` on `Type.Name`, even though `Name` is already a string. The calls are redundant and clutter the checks that decide whether a mouse event came from a `PlotControl` or `TextBlock`. Simplify these comparisons without changing behavior.

In the mouse wheel handler and the drag handlers for `scViewer`, the code takes `e.Source.GetType()` and compares `typ.Name.ToString()` against "PlotControl" and "TextBlock". This decides whether wheel or drag input over text or a plot is ignored. `Type.Name` is already a `string`, so `ToString()` just returns the same value. The extra call adds noise to conditions that are easy to misread, such as the negated `!=` with `&&` in the wheel handler.

I drop the `ToString()` calls and keep plain string equality. Switching to `is PlotControl` or `typeof` checks would be a different kind of change. It could also match subclasses, which would change behavior, so I leave that alone. The same redundant pattern appears in the behavior class that measures `TargetObject`'s width, and I clean that up together with this. Behavior stays the same: the comparisons are ordinal either way. A test only needs to confirm that wheel and drag over `PlotControl` or `TextBlock` sources are still ignored.